The method that builds a tile view for an atlas item sets up six bindings. The local variables for them are named binding and binding1 through binding5. To learn which one drives the background colour, X, Y, Width, Height or the lock indicator, a reader has to look at the path string and the target property. Neighbouring code has similar naming oddities, such as locals in PascalCase and binding names that don't match their source property.

Each binding variable should say what it binds, so the setup reads at a glance. The behaviour must not change at all.

Right now the tile-construction code creates an AtlasUnitView. It then makes a Binding on "BackgroundColor" named binding and attaches it to the Color of a SolidColorBrush that the BaseGrid uses as its background. After that come five more bindings named binding1 to binding5. They bind X, Y, Width and Height two-way to Canvas.Left, Canvas.Top, Canvas.Width and Canvas.Height, each with its own AtlasItemUnitConverter built from the atlas and the unit view. The last one binds Locked one-way through a BooleanToVisibilityConverter to the LockingIndicator's Visibility. The code works. The trouble is only that the numbered names carry no meaning, and the later comment about re-reading "the four geometry bindings" by hand makes you work out which numbers those are.

I'll name each variable after what it binds: backgroundBinding, xBinding, yBinding, widthBinding, heightBinding and lockedBinding. Naming after the source property, not the target, fits best here. Every binding's Path is an item property, and the converter is what links the item's unit values to canvas coordinates, so the item side is the part that's meaningful. I'm keeping the separate declarations and the per-binding converter instances. Sharing one converter, or using object initialisers, would also tidy things. But the existing comment deliberately says each binding gets its own converter, and a rename should stay a rename.

The one real risk is scoping. These are locals in one method. I need to check that none of the new names clashes with another local, parameter or field used later in that method. That matters most past the UnitSize comment, where the geometry bindings are probably re-read, or their expressions fetched, by hand. If that code uses the variables or calls something like GetBindingExpression on the target properties, it has to keep working. I'll search the rest of the method for any leftover reference to binding1 through binding5 and update it, so nothing breaks at compile time or quietly binds the wrong thing.

The same cleanup applies to the AtlasView control. There the method that clears the selection on an empty-space press is called CheckDopeClick, and the name says nothing about what it does. I'll rename it CheckEmptySpaceClick and update its callers. Its static change handlers, OnPreviewTextureIndexChanged, OnAspectChanged and OnAtlasSourceChanged, declare a local named AtlasView, which shadows the type name and is confusing. That becomes atlasView. In the atlas-binding setup, SizeBinding actually binds "PreviewTextureName" and DesignSizeBinding binds "Size". Those become previewTextureBinding and sizeBinding, and AspectBinding becomes aspectBinding. Other files that call the renamed method need a look too.

None of this changes runtime behaviour. Paths, sources, modes, converters and target properties all stay exactly as they are. So the compiler is the main check.

For tests, it makes sense to pin down that a created tile's Canvas.Left/Top/Width/Height still follow the item's X/Y/Width/Height through the converter in both directions. The locking indicator should still show when Locked is true and collapse when it is false. Changing BackgroundColor should recolour the existing brush instance rather than replace it. On the control side, a test should confirm that a press on empty canvas still clears the selection.